Preference keys for the energy system and island progress in GameRecord are written as raw string literals, and the same literals are repeated across several other classes: "energy_volume", "energy_restore_next_time", "energy_restored_time", "current_island", "level_start_time", "is_quiet_sound", "is_quiet_music", and "no_ads_entery_in_win_page". A typo in any copy would quietly read or write a different key, and a player's saved energy or progress would seem lost. Every key should be defined once and referenced from there. The strings must stay exactly the same so existing saved data still loads.

Right now GameRecord reads and writes several preference entries with inline literals. InitEnergies reads "energy_volume" with ENERGY_VOLUME_MAX as the default. The add and use paths write it back and call PlayerPrefs.Save. SetNextEnergyRestoreTime and GetNextEnergyRestoreTime use "energy_restore_next_time". SetEnergyRestored and the restore check use "energy_restored_time". InitIslands and CompleteIsland use "current_island" through CPlayerPrefs. Each key's read and write live in different methods, and nothing makes them agree except that the two strings happen to match.

The problem is keeping copies in sync, not a bug in behaviour. The same pattern shows up elsewhere. UserBehaviour uses "level_start_time" in three places. HomeController and GameController both read "is_quiet_music". The win-page ad code reads and sets "no_ads_entery_in_win_page". A misspelling in one copy wouldn't fail to compile. It would just diverge at runtime. I want one shared class of key constants, and call sites that refer to it by name.

I could add private constants inside GameRecord. That would only fix this file, and the sound and level-timing keys are used by other classes. A shared PrefKeys holder works for every caller. I'll keep the existing key text byte-for-byte, including the odd spelling "entery". Renaming any value would orphan data already saved on players' devices. The defaults stay as they are: ENERGY_VOLUME_MAX, 0, 1, and false. The storage backend stays too. Energy keys go through PlayerPrefs and the island key through CPlayerPrefs. These are different stores, so a shared constant name must not suggest that a value moves between them.

In the same pass I'll update UserBehaviour, HomeController, and GameController to use the shared keys. The win-page ad code also passes a bare 2 as the interstitial slot id to LoadAd, isAdLoaded, and ShowAd. I'll replace it with a named constant for the win slot and reword the doc comment that says "Ad slot 2". It's the same kind of magic value, and it's cheaper to fix now. The key and slot constants' values still need checking against the old literals before merging. Other keys in GameRecord outside these regions probably deserve the same treatment later.

A test should pin down each constant's string value, since that value is the on-disk contract. ENERGY_VOLUME should equal "energy_volume", CURRENT_ISLAND should equal "current_island", and so on. The win slot constant should equal 2. A round-trip test would also help: set a value under the old literal, then read it back through InitEnergies or GetNextEnergyRestoreTime. That confirms existing saves are still picked up.